The cabin day test scene has no way to cover what Mike does once the truck arrives. Tests cannot get the truck parked the way a player does at the end of the road. Mike's footstep setup is also missing, so his walking path cannot run cleanly. I want a test that parks the truck and then follows Mike through the whole sequence: the chat, fetching the cooler, waiting at the door and carrying the cooler inside.

Right now the scene builder wires up Mike's cooler and aim constraint, and `Start()` runs the engine for 1.7 seconds, but nothing puts the truck into a parked state. The Mike sequence only begins after parking, with the idle chat and then the cooler trip. Mike's walking code probably relies on a `FootstepSystem` with an `AudioSource`, a `NavMeshAgent` reference and at least one ground type with clips. Without those, walking him to the trunk and door would probably throw or stay silent. So in the builder I'll attach an AudioSource and a FootstepSystem, set its private `navAgent` through `Set`, and add a "CabinFloor" ground type with two short created clips.

For parking, I'll imitate the player instead of forcing state on the truck. The new `Park()` creates a tagged "ParkingArea" trigger, drives forward on the Vertical axis, fires the trigger on the truck, releases the throttle and runs briefly. That way the game's own parking logic runs. The test should check that Mike speaks after about eight idle seconds and not before. It should also cover the trunk door, the cooler pickup and the porch reminder. It should end with the cooler sitting at the house spot and no engine exceptions.